The business objects disagree about which database connection group they map to. Corporate uses GalsaNexDatabase, while other classes use Sync, Instance, PRIMARY, GalsaNex or Server. Everything should map to the single default connection group so the model builds consistently against one connection.

Corporate is a joined subclass of OrganizationBase on tblCorporate, and it carries MapToDatabase(DBConnectionGroup.GalsaNexDatabase). Related classes point at other groups: ContactBase and WorkspaceUser use GalsaNex, ImportSettings uses Sync, Role uses Instance, UserContactPreferences uses PRIMARY, and a user lookup passes Server. Those group names are being consolidated into DBConnectionGroup.Default, so I switch Corporate to Default in the same pass. A joined subclass that names a different group from its base's hierarchy is probably a mismatch anyway.

While in the file I also drop the two usings for DortaRex.GalsaNex.Framework and DortaRex.GalsaNex.Objects.Security. I still need to confirm that Corporate references nothing from them. The other files need matching edits, including the global:: qualification in Role. A test should check that Corporate, and every class in its base chain, resolves to the Default group and that the solution builds with the old enum members gone.